Filtering the POS operation export by both operation type and employee does not work. Only the employee filter takes effect, and the operation type is silently dropped. Both filters should apply together so that exports return what users asked for.

In the POS operation data access Export, posOperationTypeID and employeeID are both added to the parameters under "ClientID". The existing comment even admits that when both are given, the employee value is added later and replaces the type. So the stored procedure only ever sees one of the two filters. It also gets the employee id in a slot meant for something else. The fix is to send the employee as its own "EmployeeID" parameter and leave the type as "ClientID". I'm keeping the type under "ClientID" because that is what it is sent as now. I'll also rewrite the comment so it says both filters apply. Whether the procedure already accepts @EmployeeID still needs a look, and if it doesn't, it has to change too.

For the test, I'll follow the existing pattern next to the seller commission check. I call Export with a fake install of 7, posOperationTypeID 2 and employeeID 5, and expect the InvalidOperationException. Then I assert that the recording logger's details read "@installID=7, @ClientID=2, @EmployeeID=5". That pins down that both values are sent, under different names, in that order.